Two text format objects that differ only in their right-to-left setting currently compare as equal. Two formats whose highlight values are equal but are separate instances currently compare as unequal. Equality and hashing for text formatting should take both properties into account correctly. Otherwise formats get merged, deduplicated or cached wrongly.

In TextFormatData's Equals, almost every nullable field goes through Nullable.Equals, and reference-type fields like fill go through EqualityExtensions.EqualsSafe. The highlight field is the exception: it is compared with ReferenceEquals, so two equal-valued highlights that are distinct objects make the formats unequal. That is odd, because GetHashCode already hashes highlight by value through GetSafeHashCode. Separately, rightToLeft takes part in neither Equals nor GetHashCode. Formats differing only in direction therefore compare equal and hash the same.

For highlight I'll switch to object.Equals, which handles nulls and defers to the type's own equality. EqualsSafe might also work, but I'd need to check its semantics for this type first. For rightToLeft I'll add a Nullable.Equals check, plus its GetHashCode in the hash, next to highlight, matching the neighbouring fields. Tests should check three things. Formats differing only in rightToLeft, including null versus false, are unequal. Separate but equal highlight instances compare equal. Equal formats produce equal hash codes.